The product edit popup has fields for units in stock (on hand) and units on order. When I change those numbers and save, nothing happens to them. An edit leaves the stored stock figures as they were, and a new product is inserted without them. The list page then shows stale or missing stock counts, which defeats the point of having those fields on the form. Saving a new or existing product should store whatever on-hand and on-order values the user typed, the same way price and reorder level are stored.

At the moment the INSERT in `Product.Save` and the UPDATE in `Product.Update` only write ProductName, SupplierID, CategoryID, QuantityPerUnit, UnitPrice, ReorderLevel and Discontinued. The doc comment on `Update` says the stock figures are kept on purpose because the form does not read them back. That assumption no longer holds. The form will now set `UnitsInStock` and `UnitsOnOrder` from txtOnHand and txtOnOrder, so the data layer has to persist them. Otherwise the user's input is silently dropped.

The fix is to add both columns to the two SQL statements and to add matching `AddWithValue` calls in the shared `Execute` helper. Both statements go through `Execute`, so adding the parameters there once covers insert and update together. That is better than building separate parameter sets for each. The outdated sentence in the `Update` doc comment has to go. On the form side, both values should be parsed with `Conversion.Val` and cast to short, matching ReorderLevel. Junk text then gives 0 and fractions are truncated rather than throwing. The comment there should be widened to mention the stock figures. I'm not checking for values too large for a short. That matches how ReorderLevel is handled today, and the cast's behaviour on out-of-range input probably still deserves a separate look.

Tests need to cover the round trip. The test `Save` helper should post txtOnHand (a parameter defaulting to "5") and txtOnOrder ("6"). The edit test should confirm the form shows 5 in txtOnHand after creation. It should then save with onHand "8" and check that the list row shows 8 and 6 in the stock columns. That shows the update writes both values, not just the ones the old statement covered.